Clicking the forms page's "All forms" row on a New Hampshire business return should write the business tax forms, including the NH_BT_SUMMARY PDF with the computed tax and payments. Forms pages for states with a forms list must keep working as they do today.

When a form row is clicked, the code always builds the state's PDF object with two arguments: the row's PdfKey and pdfExtendedArgs. It then calls getStateFormNames on it. That suits PDF classes that keep a forms list. A class without one, like the New Hampshire one, probably writes all its forms only through its one-argument constructor. So the two-argument path leaves the "All forms" row producing nothing useful.

I'll keep the two-argument call when blnFormsList is set. When it isn't, I'll pass only the PdfKey, but only if objPdfType has a public constructor taking a single string. If it has none, I'll fall back to the two-argument call. Calling the one-argument form unconditionally would make Activator.CreateInstance fail on classes that lack it, and classes with forms lists need the extended arguments anyway. A short comment should say why.

The New Hampshire PDF class still needs that constructor and the shared PDF helpers. The test should build an NH proprietor return and click row 0. It should then check that the newest *NH_BT_SUMMARY.pdf contains 6000 and 5000.